The NotificationAgent keeps a shared, static-looking record of the last error per database (DbLastErrors). Several agent instances or worker threads read and update it concurrently. This can corrupt the dictionary, let two instances both seed the same database, or report the same error twice or miss a change. The record should behave correctly under concurrent use. Each database should be seeded once per process, and each distinct error should be reported once until it clears.

Today DbLastErrors is checked with ContainsKey and then written with Add in the seeding loop. The notification path also reads DbLastErrors[dbName] and writes it back, both when clearing after a successful LoadNotifications and when recording a new error message. None of this is synchronized. The dictionary is probably shared across instances in the process, since the comment speaks of "a later instance in this process". So concurrent check-then-act sequences can race. Two threads can both see the key as missing and one Add throws. Two failures can both see a changed error and both register a restart and log. Concurrent writes can also corrupt a plain Dictionary outright.

I'll guard every access with the existing LocErrors lock object. I still need to check that it is static and shared in the same way as the dictionary. A concurrent dictionary would also work, but the decisions here are compound: "absent, then add" and "differs, then set and report". Those need a lock anyway. I keep the lock narrow. Inside it I only compute a bool (added or changed) and mutate. The slow parts stay outside it: opening the database with UniversalCPR.Open, seeding, RegisterException and the log call. A test should start many threads seeding the same name and check that seeding runs only once. It should also fail concurrently with one message and check it is registered and logged once.